The color scheme choice (Pastel, Bright, Custom) lives in a private nested enum inside ColorScheme, so nothing outside that class can name which scheme is meant. Other parts of OccultWatcher's configuration need to refer to the scheme kind, for example to remember or pick the user's chosen scheme. The scheme kind should be visible to the rest of the assembly under a clear, descriptive name, and the Pastel and Bright schemes should look exactly as they do now.

Today ColorScheme declares a private enum Scheme with Pastel, Bright and Custom. It is used by the private constructor, which fills in colors and pens such as m_ShadowBlue, m_SigmaRed, m_ReportedMissPen and m_ReportedFailedPen, and by the static Pastel and Bright field initializers. The static Pastel and Bright fields are built by that constructor. Because the enum is private, other config code cannot talk about which scheme is in use. The simplest fix is to make the enum internal, which matches the class being internal, so it is not exposed any further than the class itself. I am also renaming it. Once it is referenced from outside, "ColorScheme.Scheme" reads poorly, and ColorSchemeType says clearly that it describes a kind of scheme rather than a scheme object.

The rename touches the constructor parameter, the two equality checks in the constructor, the Pastel and Bright field initializers, and the cref in the XML doc comments. The crefs matter because a stale ColorScheme(ColorScheme.Scheme) would cause a doc warning. I am keeping the constructor private, because the public static instances are still how callers get a scheme. Custom still has no branch in the constructor, so I leave it as it is. Other code that now uses ColorSchemeType needs checking, and any persisted value should probably be stored by enum name or number in a consistent way. A test should confirm that Pastel and Bright still produce the same colors and pens as before.